The MeasHost has no way to start the TD-SCDMA code domain power measurement, so a session opened for the "TdCdpViewContainer" view fails to run it. Users need that view to create and run the measurement, including despreading the code channel they pick under Meas Setup.

MeasHost holds a table that maps view-container names to factory lambdas. Each lambda builds the right measurement object. The TD-SCDMA entries stop at TdEvmViewContainer, so the host cannot build a measurement for "TdCdpViewContainer". The TdCdp measurement classes themselves probably exist already and need only a few using fixes to compile in this context. I am adding one entry that maps "TdCdpViewContainer" to a new Agilent.SA.Measurements.TdCdp.TdCdpMeasurement. It goes next to the other WCDMA and TD-SCDMA entries and uses the same short key they use, not a fully qualified one like the PvT entries. That keeps it in line with how the Session looks up "TdCdpViewContainer".

The test opens that session and goes to Meas Setup. It sets "Spread Code Length" to 8 and "Code Channel" to 3. It checks that "Cdp Code Channel" reads 3 and that "Symbol Power Display Vector" ends up twice its starting length. That pins down both the mapping and the path from the key entry to the despread result.